The scythe-berries setting does not reach berry bushes in the game. Bushes that spawn or load as the player moves, and the prefabs and bushes already present when a scene loads, should all follow the configured list. A changed list should also take effect without stale values.

The ScytheBerries helpers (List, Set, Reapply) exist, and the reapply path already calls Pickable_Awake_ScytheBerries.ResetCache(). Nothing hooks the game, though, so no bush ever gets the setting. That call probably does not even resolve until the class exists. I want a Harmony postfix on Pickable.Awake so every bush that wakes gets the list through Set. I also want a postfix on ZNetScene.Awake that calls Reapply, so the prefabs and the bushes already in the world follow the list when a scene loads.

Many pickables wake while the player roams, so I cache the list in a static and read it once rather than on every Awake. The cache is only correct if Reapply clears it, and the existing ResetCache call does exactly that, so a new list is read again afterwards. If List ever returns null, the cache simply re-reads on each wake, which is harmless.

Each postfix is wrapped in a try/catch that reports through PrireTo.Quiet.Once. A bad bush then cannot break Awake or flood the log.

A test should check two things. A bush spawned after a list change picks up the new list. Scene load reapplies the list to the existing bushes.